The shop-buy navigation view keeps the subscribers of its myNavigationIndex event in a private delegate field with a meaningless name, which makes the event wiring hard to follow. Give the field a descriptive name without changing how the event behaves.

TALVENOShopBuyNavigationView exposes the event myNavigationIndex, of type OnBehaviourNavigationWithIndex, through explicit add and remove accessors. These accessors combine handlers into a private field called vq. When the selected tab changes, the code swaps the button sprites between grayFrameName and selectFrameName, invokes vq with the new index and previousIndex if it is not null, and then updates previousIndex. Nothing is wrong functionally. The name vq simply says nothing about what the field holds, and that hurts readability.

I am renaming the backing field to navigationHandlers and updating the add and remove accessors and the null-checked invocation to match. I leave the public event name, the delegate signature and the order of invocation alone, so subscribers elsewhere are unaffected. I also keep the explicit accessors rather than switching to a field-like event, so the code's shape stays as it is. The field is private, so nothing outside should reference it, though a quick search for any reflection-based access is worth doing. A test only needs to confirm that a subscribed handler still receives (index, old) when the navigation changes.